The dacpac emitter model reads and writes its XML in the Analysis Services engine namespace, but a dacpac model document uses the DAC serialization namespace. As a result, when the model is bound to a real dacpac document, elements such as Model, Header, Operations, Annotations and Property are not found under their parent, so clearing or replacing them does not act on the existing elements. Freshly emitted fragments also declare the wrong default namespace. The emitter should read and write these elements consistently in the DAC serialization namespace, so that edits land on the right elements and the output is a valid DAC model document.

Right now every child-property emitter in this class builds its element names with the Analysis Services engine namespace. When Model or Header is set to null, the code looks for the old element with oldRoot.Element under that namespace and, if it finds one, removes it along with the whitespace text node just before it. When the property is set, the code builds an XName in the same namespace, re-parents the child with ParentItem = this, and replaces any existing element via ReplaceWith. The fragment builder also writes xmlns pointing at the engine namespace when includeDefaultNamespace is true. The sibling classes follow the same pattern for Operations, Annotations and Property, and for the list wrappers fetched through XmlEmitter.GetListElement.

The problem is the namespace, not the logic. A dacpac's model document lives in the DAC serialization namespace. Every XName lookup against a real document therefore returns null. The remove branch quietly does nothing, and the replace branch never sees an existing element to swap out. What the code does when oldElement is null falls outside these lines, so I still need to check it. Most likely the new element gets added next to the stale one, or the edit is lost. The emitted fragments also declare the engine namespace, so anything built from them is in the wrong element family. When a parsed fragment comes back without a namespace, the code moves it into the same namespace as its siblings. That is why the fix has to be uniform.

I am going to swap the literal for the DAC serialization URI everywhere it appears in these generated model classes. That covers lookups, new names, the namespace-less re-stamping after XElement.Parse, GetListElement calls and the xmlns attribute. I could pull the URI into one shared constant, but each generated member spells the string out inline. A piecemeal change there is the real risk. If the parent's lookup namespace and the child's emitted namespace disagree, elements can never be matched again. So I want all call sites changed together and a project-wide search afterwards for any leftover engine-namespace string. Some comments still call this the "engine namespace". They may deserve a wording pass so they don't mislead. While I'm editing these files, I'll also drop the using directives that look unused, such as System.Xml.Serialization and System.Data, after confirming nothing in those files depends on them.

There are some edge cases. Documents that an earlier build of this emitter wrote with engine-namespace elements will no longer match, so their children won't be found or replaced. I'm accepting that because those documents were never valid dacpac models. Namespace-less elements from parsed fragments now land in the DAC namespace, which is what a dacpac consumer expects. The whitespace cleanup before a removed element depends only on PreviousNode being text, so the namespace change doesn't affect it.

Tests should load a small document whose root and children are in the DAC serialization namespace. Setting Model to null should remove the existing Model element along with the whitespace just before it. Setting Header should replace the existing element in place instead of adding a second one. Annotations and Operations should add and remove items inside the existing wrapper element. A generated fragment with includeDefaultNamespace set should declare the DAC namespace. Finally, a parsed child with no namespace should come out in the DAC namespace.